Probe bit strings and work-offset commands are sometimes handled wrongly. A six-character probe bit string, such as one with a single-digit address, is ignored entirely. A bit string with an invalid high/low suffix can still be reported as decoded. An unparsable work-offset code still writes a number to the interactive macro variable. All three should be rejected or accepted correctly, so bad input never drives the control.

In the work-offset routine, every "H" is stripped and the rest goes through NCConvert.StringToInt. The convert flag is filled in but never checked, so a code like "HX" logs and writes whatever StringToInt returns into m_InteractiveVariablesBase + 8. Returning false as soon as conversion fails is the simplest fix. Callers already treat false as failure, so the default value can't reach the variable. In the bit-string decoder, success is reused. It is true after StringToShort parses the bit number and stays true into the suffix check. If the character after the bit is neither 'H' nor anything the later branches accept, the routine probably returns true with a stale hilo. Setting success back to false right after the bit-number check means only a recognised suffix can report success.

The probe reader only decodes strings of at least 7 characters. The example "IX12.3H" is exactly 7, so a valid shorter form like "IX1.3H" is silently skipped. I'll lower the bound to 6 and fix the doc comment to match. Tests should cover a six-character string being read, a bad suffix returning false, and a non-numeric offset code writing nothing.